Crash report files are named with a date-time stamp whose fields have no zero padding. Different times can then produce the same name, for example January 12 and November 2 both starting with "112". One report can then overwrite or get confused with another. Each moment should give a distinct, fixed-width stamp.

Right now the crash handler builds `dt` by joining Month, Day, Year, then "_", then Hour, Minute and Second, each from a plain `ToString()`. Single-digit values take one character and two-digit values take two. Because the lengths vary, different dates run together into the same digits. Month 1 day 12 and month 11 day 2 both give "112". The time half has the same problem: 1:11:5 and 11:1:5 both give "1115". The resulting `SettingsPath + "\\Crash_" + dt` name can therefore collide with a report from a different time. Formatting each two-digit field with "00" gives a fixed layout of MMDDYYYY_HHMMSS. Year is already four digits and can stay as it is.

The same stamp logic is copied in the report code that builds `TorlafenReport_` names, and that copy needs the same fix. A test should use a fixed DateTime with single-digit month, day, hour, minute and second, and check that the padded string comes out. Two reports within the same second will still share a name. Padding does not change that.